When a profile upload fails in the background task, the exception is swallowed silently. Nothing records that the upload stopped or why, which makes failed profile syncs impossible to diagnose. Failures should be logged with the exception message, while the current failure behaviour stays as it is.

Right now SendProfile wraps its whole upload in a try block, and the catch is a bare `catch (Exception)` with an empty statement. Any exception ends the upload, no dirty flag is cleared, and there is no trace of what went wrong. The data is probably retried later because the flags stay set, but a persistent failure would go unnoticed indefinitely. GetRulesFromServer already shows the pattern I want. It catches the exception and calls App.LogMessage with a source tag, the message, and true as the last argument.

I'll bind the exception, keep the early exit and the untouched dirty flags, and log "SendProfile() failed: " plus e.Message under the "BackgroundTask" source with the same true flag. I'm not rethrowing or clearing anything, because that would change the retry behaviour. I only log e.Message, matching the existing call, rather than the full stack trace. Since SendProfile now logs too, the comment in GetRulesFromServer claiming that, unlike the send methods, it logs the exception is wrong, so I'll soften it to "most send methods". A test should force an exception during upload and check that exactly one log entry is written, and that the dirty flags remain set.